The zero-entry enqueue count function rejects valid queue operands. It checks for a keyed operand, but queues are boxed. A queue argument should give a sized nested marker in both the lenient and the strict typing paths. Other queue-taking functions have the same wrong check.

ZeroEntryEnqueueCountFunction decides its type from the operand's options. Simplify returns a SizedNested marker when TypeMask.IsKeyed holds and falls back to Marker.Tertiary otherwise. Normalize does the same check but throws InvalidTermException with "Expected the queue entity". The queue entity is boxed, not keyed. So a real queue probably ends up as Tertiary in Simplify and as an error in Normalize. The fix is to test TypeMask.IsBoxed in both methods and to reword the comment to say "queue (boxed)".

I keep the asymmetry where Simplify is lenient and Normalize throws, and change only the predicate. The same keyed check is in the App.Blocks descriptor and in MonadOfResult/CheckMonadOfInput, so those get the same switch. I should still look for any other remaining IsKeyed uses that mean "queue". Tests should pin down three things: a queue operand gives SizedNested from both methods, a non-queue operand gives Tertiary from Simplify, and the same operand makes Normalize throw.